After pausing a race and resuming it, the live placings stop updating: standings freeze at whatever order they had when the pause opened, even though cars keep racing. Placings should keep re-sorting once the race resumes, just as they do before any pause.

Update only re-sorts currentPlacings when currentState is Started and more than delay (one second) has passed since previousUpdate. Closing the pause puts the controller into the Continue activity, not back to Started, so the gate never opens again and the standings stay frozen for the rest of the race. I'll widen the condition to accept Continue as well. Resetting the state to Started on resume looks simpler, but Continue probably means something elsewhere in the controller, so I'd rather not overload Started.

Continue is also guarded by currentPlacings being non-null. Per the existing comment, the list stays null until StartRace, and I can't be sure Continue is never reached before it, so the sort must not throw there. The && binds tighter than ||, which gives the grouping I want, though parentheses would read more clearly. Finished still stops updates. A test should pause and resume mid-race and check that placings reorder after delay. It should also check that Continue with null placings does nothing.